In the device info view, most device-level actions stay greyed out. For every device only refresh works. For iOS devices only the actions, info, more, auto-backup and backup-password commands work. Users looking at a device cannot back it up, restore or clone it, delete its iTunes backup, rename it, export its info, remove it from the cache, or forget it, even though these actions exist elsewhere in the app. The view should enable these actions for the selected device and carry them out. Forget should apply to any device; the rest apply to iOS devices only.

Right now `ValidateCommand` in this view calls the base, ignores what it returns, and decides on its own. Refresh is always enabled. When a device is present and its `type()` is `TypeiOS`, it also enables actions, info, more, `ToggleAutoBackupDeviceCommandName` and `ChangeBackupPasswordCommandName`. Everything else falls through and stays disabled, so the other device commands are greyed out whenever this view has focus. That is the whole cause. The commands exist in `MainWindowController.ActionCommands`, but this view never enables them and has no handlers for them.

I keep the existing structure: explicit identity checks against the command table, no attempt to rely on the base result. Forget applies to any device type, so it goes before the iOS block and returns `Device != null`. Otherwise a view with no device would advertise a command it cannot run. Backup, restore, clone, iTunes backup deletion, rename, export and remove-from-cache go inside the iOS block as one combined condition returning true. I also update the leading comment so it lists everything the view now enables.

For execution I add one public method per command, taking `ExecutedRoutedEventArgs`. They follow the same shape as the existing password handler: each except forget casts `Device` to `NORSANEX.iOSDevice` and returns quietly if the cast fails. Validation already limits these commands to iOS devices, but the device could change between validation and execution, so the guard is worth having. Backup opens `Backups.BackupWindowPageController` through `MainWindowController.ShowModalView`. Restore and clone share `RestoreWindowPageController`, with `RestoreWindowDisplayMode.Restore` or `Clone`. Deleting the iTunes backup, renaming and removing from cache call the toolkit's async methods. The toolkit handles confirmation and name prompts through its own user-interaction notifications, so this view adds no dialogs. The refreshed device info or the status change from the device manager updates the UI afterwards. Forget calls `forgetASync` on the base device type.

Export is the one handler that needs local UI. It shows a save dialog through `DialogBoxWindow.ShowSaveDialog`, defaulting to the device name with `.txt` and offering text or CSV. If the user cancels, the path is null and nothing is written. I still need to check that `exportDeviceInfos` picks the format from the file extension. I also need to check that `d.name()` never returns something unusable as a file name; a device name containing path characters is a possible edge case.

How these methods get invoked needs a look. The password handler is probably reached through a command-binding or reflection mechanism that maps command names to view methods. I need to confirm the method names match the command names exactly (`BackupDevice`, `RestoreDevice`, `CloneDevice`, `DeleteDeviceiTunesBackup`, `ChangeDeviceName`, `ExportDeviceInfos`, `RemoveDeviceFromCache`, `ForgetDevice`). If they do not, dispatch fails silently. I should also confirm `ShowModalView` and the backup and restore page controllers accept an `iOSDevice` as used here.

Tests should cover the following. `ValidateCommand` returns true for forget whenever a device is set, regardless of type, and false without one. The seven new iOS commands are enabled for iOS devices and disabled for other device types. Refresh still returns true unconditionally. Each handler does nothing for a non-iOS or null device. Export writes nothing when the dialog is cancelled. Restore and clone open the restore page in their respective display modes.